The launcher's source has a few names that break the project's C# naming conventions. One is a camelCase private method for sanitizing file names. Others are unclear locals such as left2, top_ and install2. Rename them to follow convention and describe what they hold, so the code is easier to read and review. Behavior must not change.

In LauncherForm, the helper that cleans a string for use in a file name is declared as safeNameForFile. It replaces each invalid file-name character with an underscore and falls back to a default when the result is blank. Every other method follows PascalCase, and this one stands out. Its only caller I know of is the line that builds the wrapper .cmd path under logsDir, passing "task" as the fallback. I'll rename it to SafeNameForFile and update that call together. It's private, so nothing outside the class should depend on it, but a quick search is still worthwhile.

The same cleanup applies to locals elsewhere. left2 becomes buttonLeft, top_ becomes buttonTop in both layoutButtons lambdas, and install2 becomes packageCard for the single-dependency install card. These renames are purely lexical, so the build succeeding is the main check. A simple test could confirm that SafeNameForFile still maps invalid characters to '_' and returns the fallback for empty input.